The value-to-text tables for the popup page position and bar item sizing converters live in a separate shared file, away from the converter classes that use them. Each converter's lookup table should sit with the rest of that converter, so it is easier to find and maintain.

Right now this file contains partial declarations of PopupPagePositionConverter and BarItemSizingConverter whose only job is to hold the private _pairs arrays. Those arrays map each PopupPagePosition and BarItemSizing value to its display text, such as "Far Top" or "All Same Width & Height". The other halves of these classes derive from StringLookupConverter and have a documented member that supplies the lookup table. That member probably reads _pairs, so anyone reading it has to jump to this file to see the data.

I'm moving each array, with its entries and text unchanged, into the converter's own file, just above that documented member. Then I'm dropping both partial blocks from this file, and the code above them in the namespace stays as it is. The field can be declared only once per class, so both sides have to move at the same time. Each class may no longer need the partial modifier, but I'm leaving that for now. A test should check that every enum value still converts to the same text and back.